The polyline type names used across the graphics code have been consolidated into a smaller set. Places that still pass old names, such as PointToPoint when building polylines from imported points and elements, need to use the current names. Otherwise they no longer match the enum and won't compile.

In this document class, CreatePolyline builds a CPGraphPolyline from points[start..end] with PolylineType.PointToPoint. The element loop does the same for "P" elements. Other files are moving to a consolidated set of names. Open, StraightLine and PointToPoint-style variants become Polyline, and Polygonal becomes Polygon. Drawable types and CPStatus values are being renamed too. PointToPoint is probably no longer a member of PolylineType, so both call sites here need the new name.

PointToPoint describes an open run of consecutive points, so Polyline is the right match, not Polygon. Nothing here closes the shape, and the trailing true flag, style and layer arguments stay as they are.

I should still check the rest of this file and others for leftover old enum names. A test should confirm that both creation paths produce a CPGraphPolyline of type Polyline with the same point count as before.